The generated template classes for the Material control styles no longer compile against the current Uno packages. The `Build` methods take `Microsoft.UI.Xaml.TemplateMaterializationSettings`, and the root element is created as `Uno.UI.Toolkit.ElevatedView`. Neither reference matches where the platform now exposes these types. Every style template rooted in an ElevatedView needs to resolve `ElevatedView` and the materialization settings type from their current namespaces. The goal is for the Material resources to build again and render their elevated roots as before.

This template class, `__ResDicΞ43_StyΞ11_Set_ValΞ0_ConTem`, has three places that point at the old types. `Build` takes its `__settings` parameter typed as `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`. It then constructs `global::Uno.UI.Toolkit.ElevatedView` as the "ElevatedRoot" element. The `_component_4` and `ElevatedRoot` accessors cast their holder instances to that same Toolkit type. The settings type now probably lives under `Uno.UI`, and `ElevatedView` under `Uno.UI.Xaml.Controls`, so these references need to follow them.

I only want to change namespaces, not how the template is built. The `IsParsing`/`Name` initialization, the closure setup and the holder/subject plumbing all stay as they are. I considered adding a `using` alias instead of rewriting each name. I decided against it because the generated code spells everything out with `global::` qualifiers, and fully qualified names keep it unambiguous. The casts in the accessors have to move together with the constructor. If they don't, the `_component_4_Holder.Instance` and `_ElevatedRootSubject.ElementInstance` casts would still name the old Toolkit type and fail to compile.

The same pattern repeats in the sibling template classes for the other merged-page resource dictionaries, such as the Ξ41 and Ξ26 variants. Those include the XamlApply generic arguments and the `ElevatedContent` cast sites, so they all need the same update. Any remaining references to `Uno.UI.Toolkit.ElevatedView` elsewhere probably need a look as well. A test should build each style template and check that the root is an `Uno.UI.Xaml.Controls.ElevatedView` named "ElevatedRoot" with its `ElevatedContent` set.